When the player runs forward, backward, left or right, only the aiming (upper-body) clip ends up playing. The matching run clip is cut off right after it starts, so the legs stop animating while the character moves across the ground. Each run direction should leave both clips playing together: the run clip for the legs and the direction's aim clip on top of it. Left and right aim clips should still start at once with no fade. This matters because the character currently looks like it is sliding rather than running.

Each of RunForward, RunBackward, RunLeft and RunRight makes two calls on the "player" Animation component. The first cross-fades the run clip (runPlayerForwAnim or runPlayerBackAnim) with PlayMode.StopAll. The second starts the aim clip, either by CrossFade or, for left and right, by Play. Both calls pass PlayMode.StopAll. Because the second call also stops everything, it stops the run clip that the first call just started, and only the aim clip remains.

My fix is to change only the mode on the second call, the aim clip, to PlayMode.StopSameLayer. The first call keeps StopAll, because it should still clear whatever was playing from the previous direction, including the old aim clip. The new aim clip then only replaces clips on its own layer and leaves the run clip running. I considered Blend or a queued cross-fade, but Blend does not stop the previous aim clip on its layer, and queuing would delay the aim pose. StopSameLayer fits the existing pattern of two calls with the smallest change. The left and right aim clips keep their instant Play with no fade, as the existing comment says.

This only works if the aim clips sit on a different Animation layer from the run clips, and probably with a mixing transform limited to the upper body. That setup lives somewhere else, likely in Start or in the imported animation settings, and I still need to check it. If both clips share a layer, StopSameLayer will still stop the run clip. The other direction is a possible gap: PlayerDeathAnim and any other callers may need the same check. A test should call each Run method on the player and assert that the Animation component reports both the run clip and that direction's aim clip as playing. For left and right, the run clip should be runPlayerForwAnim.